In the for-loop parsing code, the locals that hold the end value, the start value and the step are called tmpAB, tmpT and tmpC. These names say nothing about what each one holds, which makes the loop-bound logic harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

Inside the try block of the for-loop handling, three RSObject locals hold the parsed end expression, the loop variable looked up by temp_var_name, and the optional step expression after TOK_STEP. Each is turned into toPos, startPos and addPos with Convert.ToInt32 on getObject(). Their names, tmpAB, tmpT and tmpC, hide which bound each one is. A reader has to follow the assignments, or the Chinese comments, to know that tmpT is the start and tmpC is the step. I'll rename them toObj, startObj and stepObj so they line up with toPos, startPos and addPos.

This is a pure rename inside the method. The evaluation order, the "as RSObject" casts, the conversions and the catch block stay the same. The names are local, so nothing else in the file needs to change. I'll check that nothing nearby already uses these names. No new test is needed, but the existing for-loop tests, with and without a step, should still pass unchanged.